The touch-order code in the JalnoTro partial class refers to its touch modes through a type name, touchModes, that does not resolve to the mode type the form's touchMode field uses, so this part of the project does not build. Choosing 觸價 or 移動停損 from the menu, and the order logic that checks for trailing-stop mode, need to work against the real mode type.

In the menu handler, picking 觸價 writes the label into dgv cells (0,0) and (6,0) and sets .touchMode to touchModes.pureTouch. 移動停損 checks for a positive distance and contract count, then sets touchModes.shiftTouch. Two other routines turn the mode into a Boolean with IIf(.touchMode = touchModes.shiftTouch, True, False), one through the With block and one through ltForm.touchMode. The values pureTouch and shiftTouch are probably declared under tranMode, and touchModes is probably not declared anywhere, so all four references fail. I could declare a separate touchModes enum with the same members, but that gives two types for one field and mixes enum types in the comparisons. So I will name tranMode directly and leave the IIf logic as it is.

I still need to confirm that tranMode is declared, holds both pureTouch and shiftTouch, and is the type of the touchMode field. I also need to look for any remaining touchModes references in other files. A check should pin down that the project builds, that 移動停損 makes the Boolean True, and that 觸價 makes it False.